In the loop that builds a topic's category tree, the loop variable is named `catId`, but it holds a full `Category` object, not an id. This makes expressions like `catId.Id` and `catId.ParentCategoryId` confusing, and a reader could easily compare or pass it as if it were a Guid. Please rename the variable so it reflects what it holds. Behaviour must stay exactly the same.

The loop walks `allCategories`, the `Category` entities fetched through `DbMediator.GetEntitiesInListAsync`, and puts each one into `CategoryTree`. Top-level categories, those whose `ParentCategoryId` is `Guid.Empty`, become keys. Others are filed under their parent. The parent is looked up in `allCategories`, or read from the database and appended to it. The iteration variable is called `catId`, yet it is used as a dictionary key of type `Category` and has `.Id` and `.ParentCategoryId` read from it. The name suggests a Guid, which makes `catId.Id` read oddly and invites mistakes when someone edits this code later.

The fix is a pure rename to `category` at every use in the loop body: the `ContainsKey` and `Add` calls, and the lambdas comparing `ParentCategoryId` and `Id`. Nothing else in the scope shows the name `category`. The nearby locals are `mainCategory`, `subCat`, `CategoryTree` and `allCategories`, so nothing collides or gets shadowed. The `subCat` lookup by `category.Id` stays as it is, since a rename should not change logic. Iteration still runs over `allCategories.ToList()`, so appending parents during the loop is unaffected. No test changes are needed. Existing tests of the category tree should pass unchanged, because the compiled behaviour is identical.